The application startup code carries compiler noise: the splash screen setup uses null-forgiving operators on the version fields and program name that are no longer needed, and the configurator instance is stored in a local that is never read. Tidy this so the build stays warning-free and the intent is clear.

At startup the code builds a frozen splash image and passes the major, minor, build, release type and copyright fields of versionData, plus programName, into SplashScreenController. Each of these six arguments carries a null-forgiving `!`. It then creates an IXTriggerConfigurator into localConfigurator, which is never used afterwards, and closes the splash screen. The `!` operators probably stay from a time when these values were declared nullable. If their types no longer allow null, the operators add noise and could hide a real nullability problem later. I still need to confirm those declarations, because dropping the operators on a truly nullable value would bring back warnings.

For the configurator I keep the construction, since its constructor probably does the real startup work and only the unused variable goes. I don't discard it with `_ =`, because a bare `new` statement reads plainly. Behaviour should not change. The checks are that the build has no new nullable warnings and that startup still shows the splash screen, runs the configurator and then closes the splash screen.